In the certificate issue statement editor, an education document can silently change its type. If a user has the type cell of one document open for editing and presses "Удалить" to delete that document, the document listed after it takes on the deleted document's type. Saving then stores the wrong type, for example a "Свидетельство о профессии" saved as "Удостоверение о повышении квалификации". Deleting a document must leave every other document's type exactly as it was, both in the grid and in the database.

The statement editor lists education documents in a grid inside dataGridControl1. A second click on a row's type cell opens an editor for EducationDocumentType. The user can press "Удалить" while that editor is still open. My reading is that the delete removes the bound item and leaves the editing control in place. When the grid later ends the edit, it probably writes the editor's value into whatever row is now current. That is the row that moved up into the deleted one's slot. So the surviving document takes the deleted document's type, and saving the statement stores that value.

The fix belongs where the delete command runs. Before the item is removed, any open cell edit on the grid has to be finished or cancelled. A value aimed at a row that is being deleted should simply be thrown away, so cancelling looks like the right choice. An alternative would be to guard every type binding against stray writes, but that is broader and easier to get wrong. Handling it once in the delete path matches the cause. I still need to check whether other row-removing commands in the shared list code have the same exposure, and whether the confirmation prompt shown before deletion (answered Yes in the test) already ends the edit in some cases.

The test I want reproduces the exact sequence. It adds "ПК-1" as "Удостоверение о повышении квалификации" and "СВ-2" as "Свидетельство о профессии". It then selects ПК-1, calls BeginEdit on the grid, presses "Удалить", confirms with Yes, and saves with OK. After reopening the statement, it checks both what the grid shows for СВ-2 and what the database holds for the EPGUEducationDocument with Number "СВ-2". Checking both catches a fix that only hides the wrong value on screen.